When a query is copied in the database tree, the copy should appear among the project's Extension Queries and be selected, whatever kind the source query is. Today the copy often does not show up where expected and the tree selection is cleared, so the user loses track of the new query and has to search for it by hand.

The copy handler builds NewQuery from CurrentQuery without adding it to any list. It then asks TVwDatabases_UpdateQryTree to rebuild the grandparent node with GeODinQuery.EnumDesc.XtnQuery. After that it looks up a child of the still-selected node by the new GUID. Inside the rebuild, queries are picked with an exact match, X.QryDesc = itemGeODinType, together with PrjID. The class nodes are probably typed with class values such as XtnClass, while each query's QryDesc is probably a class plus more bits. If so, exact equality never matches, and the rebuild passes XtnQuery where a class value is expected. The lookup then searches under whichever node happens to be selected, Nodes.Item returns Nothing, and the selection is cleared.

My fix masks QryDesc with GeODinQuery.EnumDesc.ClsMask before comparing, so a query is counted under its class node. It also rebuilds with XtnClass. I select the copy through NewQuery.GetNode() rather than searching the current node's children by key, because that node is not the Extension Queries node. The same filter also feeds the singular or plural count text, so that text should now count extension queries. I still need to check what GetNode returns when no node exists. Tests should copy a query that is not an extension query, then check that the copy appears under Extension Queries, that it ends up selected, and that the count text is correct.